Every scene's animation component carries its own copy of the same panel-fade helper and fade duration. The copies have already drifted: the ticket master level leaves its panel active after fading it out, while the title and game summary screens deactivate theirs. Fading should behave the same in every scene and live in one place, so future fixes apply everywhere at once.

Right now TicketMasterLevelAnimations, TitleLevelAnimations and GameSummaryAnimations each derive from MonoBehaviour and each declare a public fadeSeconds of 0.5 and a private Fade(CanvasGroup, bool). Fade skips a null panel, activates it, steps the alpha over LerpUtils.LerpOverTime, then snaps the alpha to its final value. The title and summary versions also call SetActive(show) at the end, but the ticket master copy does not. So a faded-out ticket master panel stays active at alpha 0, where it probably still takes part in layout and input. The obvious fix of adding that one line to the ticket master copy would leave three copies to drift again. Instead I'll pull fadeSeconds and a protected Fade into an abstract PanelAnimations base that inherits MonoBehaviour, using the deactivating version, and have all three classes inherit from it. Their using GameCommon lines go away because they no longer call LerpUtils.

The behaviour change is deliberate: once LevelOutro (or any fade-out) finishes, the ticket master level panel ends up inactive. I still need to check that nothing later expects it active without fading it in first. Since Fade re-activates on show, intros should be fine. Because the field keeps its name, values already set in scenes should probably carry over. A test should check that fade-out leaves the panel at alpha 0 and inactive, that fade-in leaves it at alpha 1 and active, and that a null panel yields nothing.